Two locals that feed the sequence factory call are misnamed. The count of how many times the sequences run is called a "fill to max filenames" value, and the repeat count is called "restart". The names should say what each argument means, so the next reader doesn't misread the call.

Right now the method works out an int that is int.MaxValue when the source is ShowBackground, or when it is ShowAnimation with a Random animation type, and 1 otherwise. It stores that in a local named FillToMaxFilenames, which is PascalCase, unlike a normal local, and suggests filling up to a filename count. A second constant of 1, named restart, sits next to it. Both are passed by position to the factory along with the filenames, source and LightsOffAtEnd. The names don't match what these arguments seem to control: how many times to run and how many times to repeat.

I'll rename them to runTimes and repeatTimes and change the comment to talk about unbounded run times. Values, conditions and argument order stay exactly the same, so behaviour does not change. I should probably check the factory's parameter names to confirm the new names line up with them. A test only needs to confirm that background and random-animation playback still pass int.MaxValue and every other source passes 1.